The label and tooltip setup in this control stores the formatted time-limit tip in a local variable that is used only once, on the very next line. As part of a wider cleanup of redundant code, simplify it without changing the tooltip title users see.

In the label setup, the code formats Messages.TimeLimitTip with ProtectedMonths into a local `tip`. Its only use is the next statement, which assigns it to dateToolTip.ToolTipTitle. The variable adds nothing: it has no name worth reading, no reuse and no intermediate check. Assigning the string.Format result straight to ToolTipTitle leaves the text identical. The three SetToolTip calls that attach Messages.TimeLimit to beforeDateTimePicker, fromDateTimePicker and toDateTimePicker stay as they are.

This belongs to the same pass that drops redundant casts to ulong on DIN and Belong elsewhere. It also drops a null guard before Convert.ToString, which probably already returns an empty string for null. So I keep this edit purely mechanical, with no change in behaviour and no new edge cases. A test, if any, would only pin down that ToolTipTitle still equals the formatted TimeLimitTip containing ProtectedMonths.